The "no defence team set" prompt in the fierce-battle window no longer fits the updated shared message box and enum definitions, so its icon argument breaks. The prompt should still build and show the defence-deck icon next to the UiText_5578 text, with the team-setting and cancel buttons working as before.

ProcessTeamSettingNotice in WindowFierceBattle opens a two-button CommonMsgBox with the UiText_5578 text. It routes the buttons to OnClickTeamSetting and OnClickTeamSettingCancel on this window, and passes ImageIconType.DEFENCE_DECK as the icon. Other shared definitions are being reworked at the same time. DungeonMode values move to _MODE names, AccountType moves to ACCOUNT_TYPE_ names, and the capa icon and name helpers switch to subType. The icon parameter of ShowMsgBox probably stops taking that enum member, or the member is gone. I will pass the icon as the integer 26, which I take to be the defence-deck icon's index. I am not renaming to some new enum member, because I can't be sure one exists.

The bare 26 is fragile. Before landing I need to check two things. First, that ShowMsgBox has an overload taking an int in that position. Second, that 26 really maps to the defence-deck image. Other ShowMsgBox callers that pass ImageIconType probably need the same treatment. For testing, I will trigger the notice without a defence team set. Then I'll confirm the defence-deck icon appears and that both buttons reach their handlers.